The sport shop tests each start a game and then open the sport club with a separate step. The club tests already have their own shared way to get a game with the sport club open. The shop tests should use that same setup, so that both suites build their starting state one way.

The economy test that buys a sport machine starts a StartedGame and then calls SportClub.Open, a helper of its own. ClubGame.WithSportClub does the same work for the club tests: it starts the game, asks SportClubRoom to unlock and skips the wait. I'll point the machine test, and the sport resource test beside it, at WithSportClub with the same level, coins and fit bucks. That needs a using for the MyGym.Tests.Club namespace. Keeping two helpers means they will drift apart. I'll also widen the ClubGame summary so it names the sport shop tests too.

There is a catch. WithSportClub currently waits on TrySkipAsync but never checks what it returns. If the skip fails for lack of bucks, the shop test goes on with a locked club and fails somewhere unrelated. So I'll assert SkipResult.Skipped inside the helper. SportClub.Open probably has no callers left after this and should be checked for removal.